The font dialog's sample painting code does not compile: the plain `Color.Black` passed to `ColorTranslator.ToWin32` does not resolve to the `System.Drawing.Color` that method needs. The project has to build again, and the preview must still draw its glyphs in black.

The paint routine takes the HDC from the Graphics object and sets the background mode to 1 (TRANSPARENT), so the control's background shows through. It then sets the text color from `ColorTranslator.ToWin32(Color.Black)` before filling a RECT from the clip rectangle. `ToWin32` only accepts `System.Drawing.Color`. This font dialog code mixes WPF and WinForms types, so the bare name `Color` probably clashes with the WPF media type, or is ambiguous between the two, and the compiler rejects it.

The smallest fix that keeps the meaning is to fully qualify it as `System.Drawing.Color.Black`. An alias or a change to the usings could quietly switch what `Color` means in other parts of the file, which a local qualification avoids. The GDI calls and the rectangle setup stay as they are. Other files in the project have similar changes, including explicit casts and full qualification. The build itself is the check here, plus a quick look that the font sample still draws black text on a transparent background.